The TMC ISO function parameters tag their units with a mix of inconsistent unit-type names. The position-for-cutting feed rate uses an odd one, `juegoVelocidadAvance`, while other feed parameters use `Feedrate`. Spindle speeds, angles and feed-per-revolution values are just as scattered. Each parameter should use the unified unit-type set instead, so that assistants and unit conversion treat every feed, speed and angle the same way.

The `PositionFeedRate` parameter in the PositionCutting macro is tagged with `EnumUnitType.juegoVelocidadAvance`, a name whose meaning is unclear. Related functions tag their feed parameters with `Feedrate` and spindle speeds with `Speed` or `RevolutionsPerMinute`. The unit-type enum is moving to a smaller, consistent vocabulary: `Feed`, `FeedG95`, `SpindleSpeed` and `Angle`. In this file the fix is to point the F feedrate at `EnumUnitType.Feed`. The macro's name, description, optional flag and image stay as they are. I map to `Feed` and not `FeedG95` because this is an ordinary advance rate. `FeedG95` is for per-revolution values, such as the cutter-width parameter that used to be `MilimetersPerRevolution`.

While I'm in the file I'm removing the `Obnotec.TISIS.ISOAnalyzer.Extensions` using directive, which I believe is unused here. The build should confirm that nothing still depends on it. Sibling functions need the same remapping. PartPickOff and the end-of-bar test go from `Feedrate` to `Feed`, the end-of-bar test's spindle speed moves from `Speed` to `SpindleSpeed`, and the variable-initialisation cut function changes as well. Any code that switches on the old enum values, including converters and assistant UI, probably still needs a look. A useful test would reflect over every `FunctionParameter` attribute and assert that each `UnitType` is a member of the new set. It would also check that `PositionFeedRate` resolves to `Feed`.